The print preview's print button should actually print. Today the only check on printing looks at the preview pages: it confirms that what a part writes to TEMPPRINTDATA becomes the right number of lines on the page. Nothing confirms that pressing print in the preview sends the document to the default printer, and under Mono this can quietly fail. I want pressing the button to print the document. On the CI machine, whose default printer is the CUPS PDF printer, that means exactly one new PDF file appears. A test should guard this, because printing is what users come to the preview for.

StampaTests currently fills TEMPPRINTDATA through Inserisci, builds FormStampa, and reads the preview pages rendered from ultraPrintDocument1, counting text lines with RigheDiTesto. That shows pagination works. It never touches the preview dialog's toolbar, so the print path can break without any test noticing. I want a test that goes through ultraPrintPreviewDialog1 the way a user would and checks that something really comes out of the printer. .ci/run already installs the CUPS PDF printer, so a PDF file on disk is a concrete, observable result.

The dialog is modal, so I drive it with the Risposte helper. Once the form named "UltraPrintPreviewDialog" shows up, it runs a callback and then closes the form with DialogResult.Cancel. Risposte probably needs an overload that accepts that callback, and I still need to check that. Inside the callback I take the dialog's ToolBar and click its first button. ToolBar buttons have no PerformClick, so I call the protected OnButtonClick through reflection with a ToolBarButtonClickEventArgs for Buttons[0]. That raises the same event a real click raises, without relying on mouse positions. Clicking the button may not yet lead to a print under Mono, so the dialog's print handling probably needs a look as well.

To find the output, I read cups-pdf's Out setting from /etc/cups/cups-pdf.conf. I take the last trimmed line that starts with "Out ", which skips commented-out lines beginning with "#". I then expand ${HOME} and ${USER}. For HOME I use the user's home directory from /etc/passwd, not the process environment, because that is the value cups-pdf uses when it writes. The output folder may not exist before the first print, so I only list its files when it is there. I take a snapshot of existing files beforehand so leftovers from earlier runs are ignored.

Printing through CUPS is asynchronous, so the test polls every 100 ms, up to 300 times, for new *.pdf files and stops as soon as one appears. Assert.Single then checks that exactly one new PDF was produced: none means the button does nothing, and more than one would mean a duplicate print. I keep the data small, a title row and one data row, because the test is about the print path and not about pagination, which the existing test already covers.